The guard sprite's star tab and its casting window have no end-to-end test against the shipped world. A regression could stop the bag's star stone from paying for a refine, or keep the casting window from applying refined attributes, and nothing would catch it. I want a test that enters the shipped world, refines on the star tab, then casts in the casting window and checks what the player sees.

The test class already has cases that call Client.EnterWorld, drive the UI with Tap and TapShown, and shut down with Client.Stop in a finally block. I follow that shape. OpenSprites probably brings up the GuardSpriteNewView. From there I switch to the star tab through tab/ckb_star and tap btn_up to refine. The attribute label under attrs/item3 starts at the placeholder "GuardSpriteStarView_200", so I wait with Client.Frames until the text changes. Then I assert it reads "PropertyConst.att_p_max". I also assert that goods/lab_star shows "4/1", meaning the shipped star stone 100506 is read from the bag and four stones are left after paying. Sections 63.5, 63.7 and 63.8 in the comments point to the spec items this checks.

Next I tap btn_zhuxin, which probably opens GuardSpriteZhuxinView on the HighLayer. I select the first cost toggle, middle/toggles/1, and tap btnZhuxin. The rate label at left/property/0/rate starts out red as "[ff0000]0[-]", so I wait for it to change and then pin it to "[279800]1.50%[-]". Waiting on text changes instead of fixed frame counts handles server round-trip latency. The colour tags stay in the asserted strings so a wrong colour state also fails the test. Only this test file changes.